Track sizes read from the iTunesDB come out about a thousand times too large. A 5 MiB file (5242880 bytes) is reported as 5000 instead of 5, so every size shown to users is wrong. Each track's size should be its byte count in MiB, rounded.

Right now `Size` is computed by multiplying `byteSize` by 0.0009536743160000001. The comment says this factor is about 1/1048576, but it is actually about 1000/1048576. So 5242880 bytes becomes 5000 rather than the 5 the comment promises. I'll divide by 1048576.0 instead of fixing the constant. A literal divisor states the intent directly, and it avoids another hand-typed reciprocal that can be off by a power of ten. The floating-point literal keeps the division from truncating as integer division would. `checked((int) Math.Round(...))` stays, and the smaller result can't overflow an int.

Math.Round defaults to round-half-to-even, so an exact 2.5 MiB gives 2. Anything under half a MiB gives 0. I should probably check whether any display code scales `Size` down to make up for the old factor. A test should pin 5242880 bytes to 5 and 0 to 0, and check a value just above and just below a half-MiB boundary.